Our tests can build a fake HTTP context for an attribute or a controller, but they cannot drive a whole request through the application and see what comes back. A path with a query string is taken whole as the file path, so the query never reaches the request. A POST cannot carry a form body. The status code and response body the application writes are thrown away. We want tests that send real GET and POST requests, with queries and form bodies, in process through the routes, handlers, controllers and filters, and then check the status and the response text.

Today `TestHttpContext` wraps a private `WorkerRequest` derived from `SimpleWorkerRequest`. It passes an empty string as the query to the base constructor and keeps the whole incoming path as the file path, so "/Plant/1/CMD/Query?cmd=6" becomes a file path with "?cmd=6" in it, and `Request.QueryString` is empty. Output goes to a fresh `StringWriter` that nobody keeps. `SendStatus` and the send-response methods are not overridden, so the test cannot read the status or the body. There is also no entity body, so a form POST reaches the controller with an empty `Request.Form`. Known headers are looked up by name among the header pairs the caller passes.

The need comes from the in-process tests I'm writing. They take a `TestHttpContext`, put the site session in it, resolve the route, run the handler (sync or async), flush, and then parse the JSON or text the action wrote. For that the worker has to be reachable from outside. So I make the class public and keep the instance in a `Worker` property on `TestHttpContext`, instead of calling `HttpContext.Response` afterwards. The response has already been flushed by then, and only the worker sees the bytes the runtime actually sends.

I keep the change inside the worker rather than building a separate request type. That keeps every existing test working. When the path has a "?", the part after it goes to the base constructor as the query and the part before it becomes the stored path. A path without "?" behaves exactly as before. For the response I override `SendStatus` to record the code, with 200 as the default, and `SendResponseFromMemory` to append the first `length` bytes into a list. I also override `SendResponseFromFile`, because static or transmitted files take that route. It reads the file, skips `offset` and takes `length` bytes, or the rest when `length` is negative. `ResponseText` decodes everything collected so far as UTF-8.

For bodies I add a settable `Body`. The runtime reads it through `GetPreloadedEntityBody` and `IsEntireEntityBodyIsPreloaded`, which returns true, so it never tries to read more. `GetTotalEntityBodyLength` gives its length, or 0 when it is null. The runtime also checks the Content-Length known header, so `GetKnownRequestHeader` has to answer `HeaderContentLength` with the body length whenever a body is set. Every other header still falls back to the name lookup. Otherwise form parsing may see no length, and the form would come out empty. Content-Type still comes from the header pairs the caller passes. The offset and length casts to int are fine for test files. A null body in a GET keeps the old behaviour: no length and no preloaded data.

A test should pin down that a query in the path shows up in `Request.QueryString` and not in `FilePath`. It should check that a posted urlencoded body fills `Request.Form`, and that `Status` and `ResponseText` reflect what an action writes, including JSON an action returns. It should also confirm that a plain path with no query and no body still resolves as before.